In the sales entry grid, when discount mode 2 is active, the second discount for an item often gets lost on recalculation. When a row's item is chosen and the customer has a per-item discount, the disc2 cell shows the value, but later edits to price or quantity either drop it or use a stale one from a previous item. The customer discount should stick to the row and be recomputed correctly every time.

When the item in a row is resolved, the code sets disc1's Value and Tag from Res[1][0]. For disc2, though, it only sets Value from Item.GetDisc when Pcode.Tag is non-null, and never touches disc2's Tag. The recalculation path under App.DiscFlag == 2 reads the base discounts from the Tags, not the Values, because the Values are overwritten with computed amounts. So disc2's Tag either stays null, which makes the customer discount silently disappear on the next edit, or keeps whatever an earlier item left there. I'll mirror the disc1 pattern: clear disc2's Tag first so a row switched to a new item never carries an old discount, then when Pcode.Tag is present assign GetDisc's result to both Value and Tag in one statement.

That raises an edge case. GetDisc may return an empty string when no discount exists, and double.Parse on "" throws. The recalculation guard currently checks only for null, so I'll also skip parsing when the Tag's string is empty, leaving disc2 at its default. Whether GetDisc can also return other non-numeric text still needs a look. A test should set a customer, pick an item with a percentage discount under DiscFlag 2, change the price, and confirm disc2 is recomputed from the stored rate. It should also cover an item with no discount, which must not throw, and switching a row's item, which must not keep the old disc2.